The comment above the key domain check says "flag bit 32", which reads as a bit position rather than the flag's value and so misdescribes the check. The wanted outcome is a comment and a test that state plainly that a set machine key set flag means a machine key.

Right now the key domain comes from testing whether dwFlags, masked with CRYPT_MACHINE_KEYSET, equals CRYPT_MACHINE_KEYSET. If it does, the domain is kdLocalMachine; otherwise it is kdCurrentUser. The comment calls this "flag bit 32". That probably refers to the flag's value, not a bit index, so it misleads. The comparison also repeats the constant, which makes it harder to read than it needs to be.

I will reword the comment to name the machine key set flag, without giving a number. I will also change the check to "masked value is not zero". For a single-bit flag this gives the same result as comparing against the mask, and CRYPT_MACHINE_KEYSET is probably a single bit, but I still need to confirm that in the enumeration. If it were ever a multi-bit mask, "not zero" would accept partial matches. Nothing else needs to change. A test should pin both cases: dwFlags with the flag set, together with other bits, gives kdLocalMachine, and dwFlags without it gives kdCurrentUser.